The app project should build for targets other than Windows, but today it only compiles with the Windows target framework. The appearance-effects preview page, like many other screens, uses WinUI and Windows Runtime types directly: the native window, its presenter and sizing, native buttons, and element capture to PNG. Any non-Windows build fails on these references. The wanted outcome is that the preview page and the rest of the app compile on every target, with Windows behaviour exactly as it is now. On other platforms the Windows-only steps are simply skipped.

Right now the preview page's Run method takes the owner Window's Handler.PlatformView and casts it to Microsoft.UI.Xaml.Window. It uses that AppWindow to switch to the Overlapped presenter and resize to 1024x768, so screenshots keep the same size between runs. After that it checks the dialogs. When native controls are on, it checks that the key's platform view is a Microsoft.UI.Xaml.Controls.Button showing the caption "7". It saves login.png, appearance.png (only on the cancel pass), options.png and receipt-progress.png through AgeVerificationPreviewPage.CaptureElement, which takes a Microsoft.UI.Xaml.UIElement. The file also imports Microsoft.UI.Windowing and Windows.Graphics at the top. Each of these stops the file from compiling for any target that lacks the WinUI assemblies.

The cause is plain: this is shared code in a multi-target MAUI project, and it names platform types unconditionally. I'll wrap each Windows-only piece in a WINDOWS conditional: the two usings, the native window cast, the presenter and resize calls, the Windows Button check, and each of the four captures. Everything else stays as it is and keeps running on all targets: the 150 ms delay, the saved-preference snapshot, the checks that look only at the MAUI tree, the clicks, and the modal-state checks. The same pattern fits the other files. The paired Bluetooth device's NativeInfo, PosTheme, the catalog-view button's WindowsNativeButtons.Configure, the ProgressBar indeterminate toggles in several dialogs, PosAlaCartePlacement's WinUI transform path, Pos01Page's ActivityPointer handler and its Windows.System import, and the SuperLite entry/editor mapper all need guarding too.

I could move these into Platforms/Windows partial classes or put them behind an interface with per-platform implementations. The code already suggests that shape, since PosAlaCartePlacement is partial and has a managed fallback. But this page is a developer preview and test harness, and its Windows calls are scattered lines inside one async flow. Pulling them out would break up the sequence the comments describe for no real gain. Inline guards keep the Windows build unchanged, and the non-Windows build just does less.

Some edge cases need care. The native variable is declared inside one guarded block and used in a later one, so both blocks must sit under the same symbol, or the Windows build loses the variable. On non-Windows the resize doesn't happen, so the delay after it becomes a plain wait, which does no harm. Dropping the Windows Button check on other targets means that assertion is not made there at all. The check that follows, that the key has no pointer gesture recognizers, still runs on every target. In the cancel branch, the appearance capture has to keep its `if (cancel)` condition inside the guard, so the flow doesn't change. AgeVerificationPreviewPage.CaptureElement probably still needs a guard of its own in its file. It is called only from guarded code here, but its signature uses a WinUI type.

Other work goes beyond the guards. The Receipt* aliases and some Core/Sync usings are being dropped in related files, which probably means those files no longer use them. Two private records in Pos01Page become partial, which suggests per-platform halves. The sale check in Pos01Page now compares against TransactionType.Sale rather than Invoice; I need to confirm that rename matches the enum in Core. Any other Windows reference left in shared code still needs a look. The compiler will list them once a non-Windows target builds.

For testing, the main proof is that the project builds for each target framework. On Windows, running the preview should still give the same 1024x768 window, the same four PNGs and the same pass/fail checks. On other targets, the run should finish without touching the native window or writing screenshots, and the checks based on the MAUI tree should still pass.